In the printed text output of DiaPrintTexte, the planet symbols drawn in each row sometimes show the wrong glyph, or none at all. This happens for some objects, probably extended or additional bodies. Each row should show the correct symbol for its object, so the printout matches what the user selected.

Right now the symbol for each row is built by passing planetid straight into the UCSymbol constructor. It is sized to 0.8 of RowHeight and stroked with mGrafikConf.AspektariumStroke. planetid is probably an internal object index, and that index does not always match the graphic ID that UCSymbol uses to pick a glyph. So objects whose two numbers differ come out with the wrong symbol. mObjects.Ext2GraphicID already exists to turn an object ID into its graphic ID, so I map planetid through it at construction time. The alternative is to change UCSymbol itself to accept object IDs, but that would affect every other caller.

Size, margin, alignment and brushes stay as they are. Only the ID that selects the glyph changes. Elsewhere in this file planetid may still be used as an object ID, so I leave those uses alone.

Other print or display paths that build a UCSymbol from an object ID probably need the same mapping, and I still need to check them. A test should check a few cases: an object where the two IDs match still draws the same glyph, an extended object now draws its proper glyph, and an ID outside the known range is handled however Ext2GraphicID handles it.